The upload helper no longer builds against the reworked hosting client: the connection-mode value it checks is now spelled HTTP instead of Http, and some types it relies on probably now come from the AllePomocnik_2.KompositPresentationLayer namespace. The background upload also needs a proper thread entry point. When uploading finishes, the thread-alive flag should be cleared and listeners should get a final progress notification. Without that, the caller cannot tell that the upload is over. The login choice must stay the same: the user's own account in HTTP mode, and the server-supplied FTP credentials otherwise.

Today the class compares Settings.Connection_Mode against GC_Hosting_Client.Enum_Hosting_Connection_Mode.Http in two places. The first is the user-account setup, where the FTP credentials come from FTP_User and FTP_Password. The second is the anonymous setup, which uses the RALVORIA_Anonymouse FTP user and password. The hosting client has been reworked: its HttpAnonymouse server-account value is renamed to RALVORIA_Anonymouse, and it now imports AllePomocnik_2.KompositPresentationLayer. The connection-mode member is now HTTP, so both comparisons must use the new name. I also add the same using here, because some types this file touches probably live in that namespace now. The branching itself does not change: HTTP mode logs in with User_Login and User_Pass, and every other mode uses the credentials from the server response.

The method that sets things up ends by starting Thread_Background and returning true. The thread needs an entry point that runs UploadAllFiles and then cleans up. I give it one. It calls UploadAllFiles, sets Thread_Background_Live to false, and raises FileUpload_Progress once with EventArgs.Empty, guarded by a null check. I clear the flag before raising the event so that a handler which checks whether the thread is still alive sees that it is not. I reuse the existing FileUpload_Progress event rather than adding a separate completion event, which keeps subscribers unchanged.

One point still needs a look: the event is raised on the background thread. Any form that handles it probably has to marshal to the UI thread before touching controls. A test should check three things. After the thread finishes, Thread_Background_Live is false. FileUpload_Progress fires after all files are processed. In HTTP mode the hosting client receives the user's login, while the other modes receive the FTP credentials from the response.